The SQLiteDBManager library's type and option enums have been renamed. Members are now Pascal-cased and use SQL-style names: Integer instead of LongInt, Boolean instead of Bool, Varchar instead of String, Int instead of INT. Code that declares SQLite columns with the old member names no longer compiles. The transaction table's column declarations need to use the current names so the project builds again and the table layout stays the same.

The transaction wrapper builds its table from SQLiteColumn objects. The IDTRANSACTION primary key and DIRECTION are declared as SQLiteDBType.LongInt, and SENT as SQLiteDBType.Bool. Those enum members are gone in the reworked SQLiteDBManager. Other callers are moving to Boolean, Varchar, Int, Char and NVarchar, and to OptionalConflictClause.Ignore and Replace. So this file breaks the build until it follows.

The fix is to switch LongInt to Integer and Bool to Boolean, and nothing more. I keep AutoIncrement and PrimaryKey on IDTRANSACTION as they are. The comments note that DeleteOldestTrasactions and the maxId recovery cut-off depend on IDTRANSACTION growing with each insert, so the primary key must still map to an auto-incrementing integer. In SQLite that probably needs the declared type to come out as INTEGER. I still need to check the library's CREATE TABLE output for Integer to be sure, and to check that an existing database file opens cleanly with the new declarations.

The size-based constructors for IDTICKET, CODREASON and TYPE seem to be unaffected here, but I should confirm they still exist, since other call sites moved the size into ColumnSize.

A test should create the table and check the column types and that IDs keep increasing. It should also confirm that oldest-deletion still removes the lowest IDs.